When a factory-data field cannot be written, for example because the entered calibration date is not a valid date, the sensor is left in factory mode. Factory mode should always be switched off again after a set attempt, whether the write succeeds or fails.

The set command for a factory-data row calls _modbus.setFactoryMode() and then goes into a switch over the parameter name. The date cases call DateTime.Parse(Value) inside that switch, and other cases write over Modbus. Any of these can throw. The factory-mode write that normally follows probably gets skipped when that happens. Control jumps straight to the outer catch, which shows an error message box, and the sensor stays in factory mode.

I plan to wrap the switch in its own try with a finally that clears factory mode, and keep the outer catch for reporting the error. I could clear factory mode only in the outer catch, but then the clearing logic would live in two places. I could also validate dates before entering factory mode, but that only covers parse errors and misses failed Modbus writes.

The successful path still has to produce the same pairs of 1 and 0 writes to MOD_ADR_FACTORY_MODE. The existing assertion pins that down.

For the failure path, the test sets the row value to "not a date" and executes "CalibrationDate". It wraps that call in Record.Exception, because the error message box needs WPF and the tests run without it. It then asserts that the factory-mode word reads back as 0.